Instantiate calls in ZS_EventBoom and similar scripts still cast their result to GameObject with "as GameObject" or an explicit cast. Unity's Instantiate already returns the type passed in, so the casts are redundant noise. Remove them across the scripts, with no change in behaviour.

In ZS_EventBoom, two spots spawn effects: the ready effect when ReadFxSpawnTime passes ReadyFxSpawnDelay, and the hit effect when ShowHitFx is true. Each passes a prefab, tm_FxPos.position and Quaternion.identity to Instantiate, then applies "as GameObject" to the result. If go_ReadFx and go_HitFx are typed as GameObject, which the assignment probably implies but I still need to check, the generic Instantiate<T> overload is chosen and already returns GameObject. The cast then does nothing. It is a leftover from the old non-generic API that returned Object. I am dropping the cast rather than switching to var because the explicit GameObject local type keeps the intent clear.

The same cleanup applies to HpList, ZS_EventSpawn, ShowFx, StageComplete and IconList, including an unneeded cast on new GameObject() in ShowFx. If any source field were typed as Object, removing the cast would break compilation. So the real test is that the project still compiles and the effects still spawn and activate as before.